On devices set to a locale that writes decimals with a comma, such as German, the AI action parameters fail to parse. Values like "1.5" for move, goto, idle and escape either throw a FormatException or come out wrong, so enemies do not move or wait as configured. The config strings always use a point as the decimal separator. Parsing should treat them that way on every device, whatever the user's regional settings are, so AI behaves the same everywhere.

The AI action constructors read their param string, splitting it where there are several values, and call float.Parse with no format provider. AiActionMove reads four coordinates, AiActionGoto reads two, and AiActionIdle and AiActionEscape read a millisecond value that they divide by 1000. float.Parse without a provider uses the current culture. Under a culture like de-DE, "0.5" is either rejected or misread, because the point is taken as a group separator rather than the decimal mark. The parameter data is authored with a point, so the result depends on the player's locale instead of on the data.

The fix is to pass CultureInfo.InvariantCulture to each of these parse calls. Another option would be to set the thread culture globally at startup. That would hide the problem, but it would also change how user-facing formatting behaves, and it leaves every call site still depending on global state. Being explicit at each call is local and clear. AiActionIdle still applies its 1 to 1.5 random stretch after parsing, and that behaviour stays the same.

The same culture dependence probably exists in the other config parsers: sprite loop times, the rocker min/max in OperatorConfigData, and SkillConfig's start_time. In SkillConfig the save path also has to write with the invariant culture, or a file saved on a comma device would be read back wrong. A test should switch CurrentCulture to de-DE, drive the hero or AI with a point-formatted value, check that it actually moves, and restore the culture afterwards.